The centre-surface device registers its meter-data state variable under the old MetersMultiplexed ID. That name no longer matches the shared state-variable ID definitions the rest of the surface code now uses. Meter data should be reachable through SvMap under the ID the common definitions give it, so lookups elsewhere find it.

In the centre-surface constructor, SvMap is filled with the device's existing state-variable objects. After that point, writes through the map reach those same fields. The Meterdata object is added through an explicit cast to Dictionary<StateVariableIDs.CentreSurfaceDeviceIDs, StateVars>, keyed by CentreSurfaceDeviceIDs.MetersMultiplexed. Other surfaces are moving their keys from local constants to the shared StateVariablesIds.StateVariableIDs enums: SwitchSvIds.SwitchMode, LayerCtlSvIds.CopyAssign and SafeAssign, and SurfaceDeviceIDs.BusA_WidthMode. In the shared CentreSurfaceDeviceIDs, the meter entry is probably called MeterData. So I only change the key and leave the cast and the Meterdata field as they are.

I still need to check whether the new enum value has the same numeric value as the old MetersMultiplexed. If it does not, the device and the hardware disagree on the ID. I also need to find any code still looking up MetersMultiplexed and move it over. A test should build the device and confirm that SvMap[MeterData] returns the same Meterdata instance.